When rows are merged into one of our typed tables and a source row's ID is DBNull, the copy writes DBNull into the new row's ID. A null ID should instead leave the new row's ID as the table would set it. Non-null IDs should still copy across, in every table that has this merge loop.

The merge loop builds each new row with NewRow and copies every column through ToString, and the numeric ones through Parse. Each column gets explicit DBNull handling, and ID is treated like the rest: a null source ID writes DBNull straight into the new row's ID. ID is probably the key and possibly an auto-generated column. If so, forcing DBNull into it throws or leaves a null key, which would explain why a row with no ID yet cannot be merged in. Just skipping the assignment lets the new row keep whatever value NewRow gave it. The other choices, such as making up an ID or allowing nulls on the column, would change the table's rules rather than the copy.

Only ID changes. Other columns keep writing DBNull, so a null in a column that forbids it is still rejected later. A non-numeric ID still throws FormatException partway through the merge. The same pattern appears in many generated table classes across RF and LA, some written with the inverted check, and all of them need the same change. A test should merge a row with a DBNull ID and check that it is accepted and that the new row's ID is not DBNull. It should also check that a numeric ID is copied exactly.